The table definitions in the Model_1411001 model are cluttered with explicit casts on every numeric value: column type ids, lengths and index types are all written as (byte)56, (short)4, (byte)2 and so on. This makes the definitions harder to read, scan and compare, while adding nothing. The casts should go so that each column and index reads as plain values, such as type 56 and length 4. The schema described must stay exactly the same. The same cleanup should apply across the sibling auxiliary-rule tables so that they stay uniform.

Today this table class (the technical-accounting counterpart of AUXILIAR_REGLA_ARTICULO) builds its model in the constructor. It adds the three int id columns with SystemTypeId 56 and MaxLength 4, and the money column PORC_APROPIACION with type 60 and length 8. It then adds four indexes: two non-unique foreign-key indexes, one unique composite index, and the primary key on ID_AUXILIAR_REGLA_ARTICULO_CT. Each of those numbers is wrapped in a cast. The casts suggest that SystemTypeId and IndexType are probably byte-typed properties and MaxLength is probably short. I want to confirm that on ModelColumn and ModelIndex before touching anything.

If those properties really are byte and short, the casts do nothing. C# implicitly converts an integer constant expression to a narrower integral type when the value fits in its range. All of these values are small positive literals, so assigning 56, 60, 4, 8, 1 or 2 directly compiles to the same stored value. I am not changing the values, the nullability, the uniqueness flags or the column lists, so the resulting model is identical. The one thing that would break that assumption is a property typed as object or as a generic or boxed value. There, dropping the cast would store an int instead of a byte or short and could break equality comparisons later. That is why I check the declared property types rather than assume them.

The constant-conversion rule also keeps a small safeguard. If someone later writes a type id above 255 or a length outside short range, the compiler rejects it, just as it rejects an out-of-range constant under an explicit cast. Negative lengths that fit in short would still compile, which matches what a cast allowed before.

The sibling tables AUXILIAR_REGLA_BIEN, AUXILIAR_REGLA_CLIENTE and AUXILIAR_REGLA_CLIENTE_IV follow the same pattern and get the same treatment, and other table classes in the model probably do as well. A test should compare the columns and indexes of these tables before and after, field by field. It should cover SystemTypeId, MaxLength, IsNullable, IndexType, IsUnique, IsPrimaryKey and the column order. That pins down that this cleanup changes nothing the schema checks rely on.